The grid control's public events (FilterPopulating, FilterPopulated, RowFilterApplying, RowFilterApplied, ActiveCellChange, ActiveRowChange, AddRow, AddRowBatch, ClickCellButton, Click, CollapseRow, ColumnMove) are stored in private delegate fields with one- or two-letter names such as g, i, l, aa and ac. Nobody can tell which field belongs to which event without tracing the accessors, so maintaining the raising methods and the "is handled" checks is slow and error-prone. The fields should have names that say which event they hold. Subscribing, unsubscribing, raising and cancelling must all behave exactly as they do today.

Each of these events has explicit add and remove accessors that combine the incoming handler into a private delegate field. Each event has one or two virtual On… methods that check the field for null, build the matching event args (FilterDropDownEventArgs, FilterEventArgs, CellEventArgs, RowEventArgs, ClickEventArgs, ColumnEventArgs or ColumnMoveEventArgs), invoke the field, and usually return e.Cancel. Each event also has an internal predicate such as HasFilterPopulatingHander, ActiveCellChangeHandled or ColumnMoveHandled that returns whether the field is non-null. All of this logic is sound. The trouble is that the fields are named g, i, j, k, l, n, q, u, z, aa, ab and ac. The only link between a field and its event is the accessor body, and it is unclear why the names take this form.

The need is readability, not a behaviour fix. A wrong letter in one of these methods, such as invoking l where n was meant, would compile and quietly raise the wrong event. Descriptive names make that kind of slip visible. I will name each field after its event with a Handler suffix: filterPopulatingHandler, filterPopulatedHandler, rowFilterApplyingHandler, rowFilterAppliedHandler, activeCellChangeHandler, activeRowChangeHandler, addRowHandler, addRowBatchHandler, clickCellButtonHandler, clickHandler, collapseRowHandler and columnMoveHandler. The code suggests a heavier alternative: drop the explicit accessors and use field-like events, or move everything into an EventHandlerList. I am not taking either path. A field-like event changes what the compiler emits, and an EventHandlerList changes how subscriptions are stored. Both go beyond a rename. A pure rename keeps the accessors, the virtual method signatures and the internal predicates exactly as they are, so subclasses and callers notice nothing.

The renamed names must cover every use. The field declarations themselves, probably near the top of the class, must change in the same step. Both OnColumnMove overloads invoke the field, but their null-check lines sit outside what I am editing here. I still need to look at what those conditions test and rename them consistently, or the build breaks. Other places in this file, or in other files if any field is not private, may also touch these fields. A project-wide search for each old name is needed, and single letters like g and i will produce many false hits, so I will search for "this.g" and similar forms and then confirm each hit by hand.

I am deliberately keeping the existing public and internal member names, including the misspelled Hander predicates. Renaming those is a separate, breaking decision. Behaviour stays identical. FilterPopulating still returns e.Cancel only when e.Cancel or e.Handled is set. RowFilterApplying, ActiveCellChange, ActiveRowChange, AddRow, AddRowBatch and CollapseRow still return e.Cancel. ClickCellButton and Click still return nothing. The data-carrying overloads still pass their extra argument into the args.

The main edge case is a mismatched rename, where an event's accessor writes one field and its On… method reads another. The compiler will not catch that if both names exist. Pairs like FilterPopulating and FilterPopulated, or ActiveCellChange and ActiveRowChange, are the most likely to be crossed, so I will check each event's full set of members together.

A test should subscribe a handler to each event and raise it through each On… overload. It should confirm the handler fires with the expected args, that the cancel return value passes through, and that the matching Has…/…Handled predicate flips from false to true on subscribe and back to false after unsubscribe. For ColumnMove, the test should cover both the ColumnEventArgs and ColumnMoveEventArgs paths.